Report scripts take the values a user types into the fifteen report fields, FLD01 to FLD15, and put them inside quoted literals before the script runs. The business layer doubles single quotes in these values with its own private rule, and the data layer has a separate rule for the same job. Two copies of one rule can drift apart. Field values should be escaped by the data layer's rule, so that there is one definition of how a literal is escaped. A name like O'Neil must still become O''Neil, and an empty field must still leave its placeholder empty.

Today, when a report field is active, the script builder replaces the `{@FLDnn}` placeholder with `FormatScriptValue` applied to the user's value, and replaces `{@FLDnnTag}` with the field's tag. `FormatScriptValue` is a small static helper in this class. It turns null into `String.Empty` and then doubles every single quote. In `UtilityDAL`, the data layer has a private `EscapeSqlLiteral` that does the same doubling, but it returns null for a null input. So the codebase has two rules for escaping a literal, and nothing keeps them in step.

The fix is to have one rule and let the business layer call it. I am making `EscapeSqlLiteral` internal instead of private, calling `UtilityDAL.EscapeSqlLiteral` for all fifteen field placeholders, and deleting `FormatScriptValue`. I could instead keep `FormatScriptValue` as a thin wrapper that forwards to the data layer. That would keep the call sites unchanged, but it leaves a second name for one rule and invites someone to add logic to it later. I also prefer internal to public: this helper belongs to the engine's own code, not to outside callers. One thing still needs a check. Internal access works only if the business and data code build into the same assembly or if `InternalsVisibleTo` is set. The namespaces differ, so I need to confirm this before relying on it.

The one behavioural difference is null. `FormatScriptValue` returned an empty string. `EscapeSqlLiteral` returns null. That null is passed as the new value to `String.Replace(string, string)`, which treats a null replacement as removing every occurrence of the old value. So a null field still leaves the placeholder empty, and a literal written as `'{@FLD01}'` still becomes `''`, as before. I am moving the explanatory comment up above the field block and rewording it to say this, because the deleted helper's comment goes away with it.

Other edge cases are unchanged. An empty string stays empty. A value with several quotes has each one doubled. A value that is already escaped gets doubled again, as before. Neither rule touches other characters, so the escaping itself is the same in every case except null, and null gives the same result as shown above. Inactive fields still skip the replacement, so their placeholders remain in the script as they did before. The tag replacements, the date handling above the field block, and `FormatParameter` below it are not touched.

Beyond the visibility change in `UtilityDAL`, I should search the project for any other caller of `FormatScriptValue`. Since it was private static, any caller would have to be in this class. If one exists, it must switch to the shared helper, or the build breaks once the helper is gone. The XML doc on `EscapeSqlLiteral` already describes the O'Neil example and the null case, so it works as the single reference.

A test should build a report with several active fields and check four things. First, O'Neil in a field comes out as O''Neil in the script. Second, a null field value leaves its quoted placeholder as `''`. Third, an inactive field's placeholder survives unchanged. Fourth, the `{@FLDnnTag}` replacement still uses the report's tag. A direct unit test of `EscapeSqlLiteral` for null, empty string and a multi-quote value would pin the shared rule itself.